The capability names that media upload checks against no longer match the renamed ContentOperation members: ContentMediaUpload and ContentCreateFolder. This code must ask about upload and folder support under the new names, so that stores declaring them are still recognised.

The upload path resolves the store's own backend. It refuses with "takes no upload; nothing was made" when Media is null or the capabilities do not support ContentMediaUpload. It then decides whether the store has folders by asking for ContentCreateFolder. The ContentOperation members are being renamed across the codebase: elsewhere media deletion becomes MediaDelete, upload checks become MediaUpload, and item verbs lose their suffixes. So these two lookups have to follow. I map upload to MediaUpload and folder support to MediaFolders. I don't keep a create-folder verb, because the question here is whether the store is organised by folders, not whether it can create one.

The folder branch logic stays as it is: a folder store still refuses a missing FolderId or Guid.Empty alike. Other call sites and backend declarations probably need the same renaming, and I still need to check them. A test should pin down two things. A backend declaring MediaUpload gets past the refusal. A backend declaring MediaFolders is the one that demands a real folder.